The UI test harness can post key presses to a form, but it has no way to type text into a box the way a user does. Because of that, a test cannot enter a store code, press Return, and check what the form does next: copying From into To, moving focus, filling the name labels, or showing message 16 when To is less than From. Tests need to type characters and backspace into whichever box has focus, so this entry behaviour can be covered.

Today `Key` finds the focused control by walking down `ActiveControl` through nested `ContainerControl`s. It then posts a WM_KEYDOWN (&H100) through the non-public `ProcessKeyMessage` using `BeginInvoke` and sleeps 300 ms. That works for navigation keys, but typing needs the character to land in the text box. `ProcessKeyMessage` alone does not insert anything, and setting `.Text` directly would skip the key handling the form depends on.

So I'll add a `TypeText(f, text)` that runs synchronously on the UI thread through the existing `Ui` helper. For each character it invokes the control's `WndProc` with a WM_KEYDOWN carrying the upper-cased character as the key code, then a WM_CHAR (&H102) carrying the character itself. The box's own handlers and the native edit control then see what real typing produces. Upper-casing gives the right virtual key for letters and digits. Backspace, written `vbBack`, has code 8, which is also VK_BACK, so the same path deletes as expected. Punctuation would get a wrong virtual key, but the tests only need digits and backspace. Unlike `Key`, this doesn't need posting, because typing shouldn't open a dialog.

The focus walk is needed by both `Key` and `TypeText`, so I'll pull it into a private `Focused` function and have `Key` use it. The new test should pin down the whole sequence on the store range. Typing "2" and Return copies the value into 移動先店舗To, moves focus there and shows 駅前店. Typing "3" and Return moves focus to 日付From and shows 郊外店. Going back, backspacing and typing "1" gives a To smaller than From, so Return should show message 16 and leave focus on the To box.